In the settings dialog, a user can lower the income or expense count and then click directly on a row box that the lower count hides. When they do, the dialog stops working. It should keep working, so that confirming saves the counts that were entered.

The two helpers that map a sender TextBox to its row index loop from 1 up to the current count. They read that count with int.Parse on tbxInn.Text or tbxOut.Text. If the sender is not within that range, they return -1. When the user types a smaller count and then clicks a box in a higher row, the Leave on the count box probably hides that row first. The row's handler then runs with a sender beyond the new count. The lookup returns -1, and the caller then probably indexes the arrays with -1 or otherwise goes wrong. I still need to check how callers use the result.

Rather than guarding every caller against -1, I will search the whole array: tbxI.Length for income and tbxO.Length for expense, still starting at 1. A sender that is hidden still maps to its real index. This also stops the helpers from parsing the count text at all.

The test should set both counts to 3, then type 1 and mouse-down on the third row box. It should assert that the box is hidden, that btnCode still sets codenew, and that iInn and iOut are both 1.